The turn-resolution tests for issue 7 mostly do not test anything yet. The withdrawal and invasion tests run a turn and only print what happened, with no assertions. Every test depends on the game's unseeded random numbers, so an outcome can change from one run to the next. Errors the game writes to its error log during resolution go unnoticed. Nothing checks the rule that a day of action is queued only when the enemy is present. I want deterministic tests that assert these rules, so that regressions in turn resolution fail the suite instead of scrolling past in the output.

Each test now calls NewGame with a side, although every caller passes Japan. Each test calls gn.ResolveTurn itself and then hands off to RunTurn. RunTurn drives up to 20000 frames, drawing one in ten. It records each new _curStep as a Ran and answers battle boards the way PBEM_Tactical would, unless a decide callback overrides it. Only the first test asserts anything real. WithdrawalEndsTheAction ends by writing AttackersWithdrew and DaysOfAction to the output. The invasion test against Wake writes wake.side and stops there.

The randomness comes from the game's own rand, which is left as the game set it. I'll take a seed in NewGame and replace gn.rand with new Random(seed), one seed per test. That way a failing run can be replayed exactly. The withdrawal test can also run the same raid twice under the same seed and compare the two runs. I'll also move gn.ResolveTurn into the runner, renamed ResolveTurn, because no test does anything between the two calls. The end-of-turn checks become common postconditions: the turn advanced, the screen is back on MapBoard, and no new errors were logged. For the last check I flush the game's private logWriter, then count "<Error" entries in WPPErrorLog.xml under the base directory. I open the file with shared read/write access because the game still holds it. The file probably accumulates across tests in the collection, so I compare the count before and after the turn instead of requiring zero.

For withdrawal, I resolve the Kido Butai raid on the Hawaiian Is twice with the same seed. The first run closes every day and the second withdraws every day. For each run I count the PrepDay steps recorded at Pearl, matched by the location name captured before resolving. The withdrawing run should have fewer days. Its location should report AttackersWithdrew, and Kido Butai should no longer be in the private TaskForcesPresent list. The closing run should not report AttackersWithdrew.

For the invasion, I target Tarawa instead of Wake, moving the Kwajalein LST into 4th Fleet as before. I force close, because with so small an escort the AI's own choice may well be to withdraw, and then the test would not be about invasion at all. I assert three things. A ResolveInvasion step at Tarawa reached a board. Tarawa's side is now Japan. The single BattleReport for Tarawa records _InvasionSuccessful.

The PrepDay rule gets its own test without running frames. I call the private InitLocsForResolutionMode so that arrival days are set, then read pearl.FirstDayOfAction and require it to fall between 2 and 28. I clear ResolutionStepQ, run a PrepDay for the day before the first day of action, and expect only WrapDay to be queued. On the first day itself I expect ResolveASPBattle, ResolveSurfaceAction, ResolveInvasion and WrapDay, in that order. I clear the queue afterwards so nothing leaks into the shared game fixture.

There is some smaller cleanup. The Shown helper silently treats a missing button as hidden. I'll read IsVisible on _withdrawButton and GoButton directly, so that a renamed field throws instead of quietly hanging the loop until 20000 frames. The step log goes to one comma-separated line of Step@Loc#Day. The first test also tightens. It checks that the Pearl step with an AirStrikePanel is ResolveASPBattle, and that Kido Butai's first ship is among the participants. Then it accepts any loss: fewer aircraft at the location, a ship sunk or damaged, or a ship that ended with fewer aircraft.